In Crash mode the race should end the moment a car hits its last required target, with a win when the player's car gets there and a loss (failure type Crash) when an opponent does. Today the outcome is detected indirectly, by per-frame checks on the counters.

Right now GameManager.Update polls every frame while isGaming is true and the game type is Crash. Once playerCrashItemNum reaches crashTargets (30), it calls RaceManager.instance.RaceSuccessed(). Once aiCrashItemNum reaches 30, it sets RaceManager.failedType to Crash and calls RaceFailed(). So the outcome depends on a frame tick after the counter changes rather than on the hit itself. It also probably keeps firing every frame until isGaming drops. The tests can fake an outcome just by writing 30 into a counter, which skips the real target-hit path.

I want the decision made where a target is actually hit, probably in SceneItemCtrl's trigger handling, which knows whether "Car" or "CarAI" hit it. That means dropping both the Update poll and the crashTargets constant from GameManager. The 30-hit threshold then has to be defined where the hit is handled. The race test should set both counters to 29, send a real OnTriggerEnter from "Car" or "CarAI" on a Target item, and expect a success or a Crash failure within a couple of frames. That way the threshold is tested against the real hit path, not the counter alone.